The import's top-level run, which loads walls, floors, roofs, windows, doors and generic entities in passes, currently has no way to reach the target side for the work it does around those element loads. It cannot check family templates and bindings up front, build and place families, create mesh direct shapes, cut leftover wall holes, fit walls to roofs, or log the pass summaries. The orchestration should live in a testable application use case that drives the whole import through the target repository abstraction.

Today ITargetRepository gives the element loaders what they need to build geometry into a family document: freeform solids and textured shells. A process-all use case that runs the three passes also needs to drive the target itself. Before pass 1 it checks that the family templates exist. It makes sure the entity product information bindings are in place. It opens transactions, creates new family documents with a unique name and a category, and creates family symbols. It places instances one at a time or in batches. It creates mesh direct shapes. In pass 3 it cuts openings for holes that no window or door took and fits walls to roofs. Finally it logs the hole registry and level summaries. None of that is on the interface yet, so the orchestration cannot sit in the application layer against the domain abstraction.

I'm putting these members on the existing ITargetRepository rather than on a separate interface. The use case already receives the target repository, and the Revit implementation that owns these operations probably already has most of them. I still need to check that. EnsureFamilyTemplatesExist is documented to throw FamilyTemplateMissingException for the first missing template, so the run can stop before building anything. CreateFamilySymbol returns a nullable FamilySymbolRef because symbol creation can fail, and callers must skip placement in that case. The batch placement overload carries a base elevation and a source entity id per placement. The use case flushes root placements in groups, so this overload is what it calls at the end of pass 1.

Every implementation and test double of ITargetRepository must gain these members. Tests should pin down that a missing template stops the run, that a failed symbol creates no placement, and that the pass-3 calls happen after windows and doors are placed.